Three handler methods in RequestHandler — HandleGetMovementRequest, HandleGetSessionRequest and HandleGetPlayerRequest — return a tuple whose boolean is named forwardToQueue. These get-requests are not really about queue forwarding, so the name misleads anyone reading or calling them. The boolean should be named for what it actually reports, whether the request was handled successfully, so call sites and future edits read correctly.

Each of these three protected async methods returns a Task of a named tuple of a bool and a nullable TResponse, and the bool is called forwardToQueue. The name seems carried over from handlers whose result does decide whether a message goes on to a queue. For a lookup of a movement, session or player it more likely reports whether the lookup and response creation went through. I want to rename the element to succeeded in all three signatures, keeping the same types, parameters and order.

Tuple element names are only compile-time metadata, so callers that deconstruct positionally or use var are unaffected. Any caller that reads the element by name as .forwardToQueue would stop compiling, so I need to search the project for that. I also need to check the return statements in these method bodies: if any returns a tuple literal with the label forwardToQueue, the compiler warns about a name mismatch, and those labels should change too. Nothing at runtime changes, so no new test is needed. An existing test that asserts on the bool by its old name would need updating, and the build itself confirms the rename.